In the hot-update code, several local variables and method parameters carry the `m` prefix, which the class otherwise reserves for fields such as `mInstructionTxt`. Examples are the last stored app version in `CheckAppVersion`, the store URL parameter of `GotoUpdateAppVersion`, and the parsed config in the local resource-version read. This makes readers think these values are class state. One of them is also named as if it were the server config, though it holds the config parsed from local content. Locals and parameters should follow the normal naming convention and describe what they actually hold. Behaviour must not change.

The class uses the `m` prefix for fields, such as `mInstructionTxt`, but `CheckAppVersion` declares a local `mLastAppVersion`. `GotoUpdateAppVersion` takes a parameter `mAppStoreUrl`. The callback that parses `content` into an `ABConfig` stores it in `mServerConfig`. None of these are fields, so the prefix misleads anyone scanning for state. The last one is worse. It sits in the path that reads the local resource version and hands `resversion` to a callback, yet the name suggests the server's config. That is easy to confuse with the real server config data handled elsewhere in this class.

I'll rename them to `lastAppVersion`, `appStoreUrl` and `localConfig`. `localConfig` is my reading of what that branch loads, based on the surrounding resource-version flow, and the caller is worth a quick look to confirm it. I could also drop the prefix from real fields, but that is a wider change that touches every use site and mixes two concerns. Fields keep `m`; only locals and parameters change.

The renames are scoped to single methods and lambdas, so the only follow-up is updating each use inside those bodies. These are the comparison against `appVersion`, the `IsNullOrEmpty` check, the two `PTUniInterface` calls that take the URL, and the `callback(...resversion)` call. Renaming a parameter could break callers that use named arguments. I'll grep for `mAppStoreUrl:` to make sure none exist. I also need to check that none of the new names shadows an existing field; a `localConfig` or `appStoreUrl` member would silently change meaning. Behaviour should be identical. There is nothing new for a test to pin down beyond the existing flows still compiling and running: a version mismatch clears the bundle directory, and the store prompt appears for both the forced and optional update paths.